The source files in the Brivelin.AECPlus and DortaRo element code carry many using directives for namespaces they no longer reference. These leftovers clutter the headers and hide the real dependencies between modules. The stale imports should go, and the build should stay unchanged.

This file's header imports several namespaces that nothing in its body appears to use: Brivelin.CyAEC.Base.ObjectHandles, CyAEC.Primitives, CyAEC.Base.Materials, CyAEC.Base.Primitives, MeltaBex.Base, MeltaBex.Settings and AECPlus.Base.Materials. They are probably left over from earlier refactors. Nothing breaks because of them, but they imply dependencies on materials, settings and primitives code that the file does not have. The same pattern shows up across the roof, beam, slab and BatiRoof files, so I am treating this as one sweep rather than a per-file fix.

I am dropping only the unused directives and leaving the ones still needed, such as CyAEC.Elements, CyCore.UndoRedo, CySolid, CyNcStruct and GarmeZo. The risk is an extension method or a type name that resolves only through a removed namespace. In that case the compiler reports a missing type or method, and the directive goes back in. Since removing a using directive does not change behavior, there is nothing to unit-test. The check is that the whole solution still compiles cleanly and that the existing tests still pass.